The catalogue-info getters name their locals inconsistently: VAR_INT, SINUMERIK_NCU, Cat0, classTypeRanges. None of these says what the value is. I want one meaningful naming for the group key and the class-key array in every component, so the pattern reads the same everywhere and is easier to maintain.

In this file, two getters build a CatInfo from a group key, "GR_HFD", and a one-element array of class keys ("CC_HF_SMM_3DQ" in one, "CC_HF_DM_3DQ" in the other). The group key is held in a local named VAR_INT and the array in one named Cat0. Neither name says what it holds. The German comments "Kataloggruppe" and "Kategorienamen" carry the meaning instead. Sibling components use SINUMERIK_NCU or classTypeRanges for the same roles. I'm renaming to catGroup and catClasses in all of them, so one reading applies everywhere.

This is a pure local rename. The string values, the array contents and the CatInfo constructor call stay exactly as they are, so behaviour doesn't change. I'm keeping the comments as they are. A broader refactor, such as a shared helper, would go beyond renaming. The other UPTData components that use VAR_INT, SINUMERIK_NCU or classTypeRanges get the same rename. No new test is needed beyond confirming that the build passes and that the existing CatInfo lookups still return the same group and classes.